In the CangJie 0504 bone-stacking round, the basket trip breaks the round count. When every pile is filled, the basket carries the bones away and the piles start filling again from the first one. That same step also resets the number of rounds played. As a result, the game does not end after RoundCount rounds, and anything that reads the round count sees wrong values. The round count should keep growing across basket trips until RoundCount is reached. Pile filling and emptying should still look and behave exactly as it does now.

Right now `_currentRoundCount` does two jobs in the bone-drop handler. It is the index into `_bone` that picks the target pile for the path, rotation and scale, and for `SetActive(true)` in `OnComplete`. It is also the total round counter checked against `RoundCount` to detect the last round. When it equals `_maxRoundCount`, `OnBasketMove` sets it back to 0 so the piles refill from the first one. That reset also wipes the progress count. So `_currentRoundCount == RoundCount` only counts rounds since the last basket trip. The game then runs past RoundCount, or never finishes if RoundCount is larger than `_maxRoundCount`, and any other reader of `_currentRoundCount` probably gets the wrong value too.

I want to split the two jobs instead of deriving the pile from the round count with a modulo. The reset in `OnBasketMove` already marks exactly when the piles are empty, so a separate `_pileIndex` field that cycles 0.._maxRoundCount and is cleared there matches the animation state directly. The field then handles the pile target, the activation and the "basket full" check. `_currentRoundCount` only increments and is compared with `RoundCount`. Both increments happen in the same `OnComplete`, before the last-round check, so the rule that the final round skips the basket trip, even when the piles are full, still holds.

I still need to check for a restart or re-init path that resets `_currentRoundCount`. If one exists, `_pileIndex` must be reset to 0 there as well, or a replay would start mid-pile or run past the end of `_bone`. A test should play more rounds than `_maxRoundCount`. It should confirm that the basket moves each time `_maxRoundCount` piles are filled and that the piles refill from index 0. It should confirm the game ends after exactly RoundCount drops. It should also cover the case where RoundCount is a multiple of `_maxRoundCount`, where the final drop must not trigger the basket.